The static map on GameObject that turns Lua component names into component types has a confusing name, ComponentTypesBatchNamesMatch. The camera component's accessor GetRenderer returns a camera, not a renderer. Both names should say what they hold or return, so that scripting-binding code reads clearly and isn't misleading.

GameObject holds a public static dictionary that maps names like "Transform" and "Camera" to component types. GetComponentsByName uses it to call GetComponentsByType. The dictionary's name, ComponentTypesBatchNamesMatch, doesn't say that it is a lookup by the name Lua uses. The doc comment on GetComponentsByName also says "match the type", which is misleading because the argument is a name. I'm renaming the dictionary to ComponentTypesByName and rewriting that comment to say the name is the one Lua uses. I'm doing a straight rename rather than wrapping the dictionary in an accessor, to keep the change purely about naming.

In the same spirit, CameraComponent.GetRenderer returns a CraftStudio.Render.Camera.Camera, so I'm renaming it GetCamera. Every call site in the scripting bindings has to change with it: projection mode, FOV, orthographic scale and ComputeScreenRay. Because the dictionary is public, any other references to it probably need updating too, and a build will catch any I miss. Behaviour doesn't change. A test only needs to confirm that GetComponentsByName("Camera") still returns the camera components.